The program cannot yet produce test data for tomography or for sine waves. A user wants to pick a bitmap and get a set of parallel-beam projections of it, one layer per angle, spread evenly over half a turn, with a choosable projection count. This gives ready material for trying reconstruction filters. From the menu, "Sinus" should add one generated sine wave as a new layer after the selected one. "2x Sinus" should ask for two waves and add their sum. Cancelling any dialog must leave the project untouched. An unreadable image should give a clear error.

The form already has generators such as the saw. After building its data, the saw generator inserts a layer after the selected entry in LayersAdd. It then rebuilds the combo with CreateList, picks the selection, calls FitGraph and DCShiftCancel, and sets invalid. A sine generator should behave the same way. The Sinus dialog takes the current data and the SampleRateBox index and hands back its samples in database. So GenerateSin opens it, returns early unless the result is OK, and then follows the saw's insert-and-select sequence, naming the layer "Sinus - Length: " plus the sample count. The selection rule stays as it is: when LayersAdd.Items.Count plus the old index is 1 it keeps indxn, otherwise it moves to indxn + 1.

For the two-wave version I open the Sinus dialog twice, first for the big wave and then for the small one. Either cancel returns before anything is touched. The waves may differ in length. I could pad the shorter wave with zeros or cut the longer one, and I choose to cut to the shorter one. That way every sample really is a sum of two waves, and the layer name "2x Sinus - Length: " reports the true count. I keep both dialogs inside their own using blocks so each is disposed before the next opens.

The tomography part replaces the whole project rather than adding to it, since the projections form a set of their own. I read the bitmap once into a brightness array of (R + G + B) / 3 and then release the Bitmap. GetPixel is slow, but the image is read only once. A load failure is caught and reported with the file name, the same way other file errors are shown. After the image loads, a ValueForm asks for the count, allowed from 2 to 360 with 18 as the default. If that dialog is cancelled the default is kept rather than aborting, because the image is already chosen.

For the geometry, projection k is taken at k * 180 / count degrees, so the angle 180 itself is never repeated; it would only be the 0-degree projection reversed. I put the centre on a whole pixel, cx = w / 2 and cy = h / 2, so the 0- and 90-degree projections land exactly on bins. Each pixel adds its brightness to bin Round((x − cx)·cos + (y − cy)·sin) + D / 2, where D is the ceiling of the diagonal. The length is D / 2 * 2 + 1, so the centre sits on the middle bin. I still need to convince myself that rounding at the extreme corners never leaves that range for odd and even sizes alike. This is the main edge case to watch.

After the layers are built I take the project's min and max from MinMaxValue and rebuild the list. I select the first layer, set the title to "Tomogram " plus the file, and call SetLayerNow, FitGraph and DCShiftCancel. This matches what loading a file probably does. The menu items for the sine generators and for the tomogram still need wiring to these handlers, and that wiring needs a look elsewhere in the form.

Tests should pin these points down. A sine layer lands at index 1 when the project has one layer, its length follows from the rate and duration, and a sample matches the dialog's formula. Cancel in the single dialog, and in either of the two, leaves one layer and the original data. The two-wave sum takes the shorter length. For projections, the layer count equals the chosen count, the names carry the angle, and each projection's total equals the image's total brightness, which proves no pixel fell outside the bins.